The temperature-unit enum `TEMP_UNIT` is spelled differently across the imaging code. Some call sites use `TEMP_UNIT.TEMP_UNIT_CELSIUS`, while others use lowercase `TEMP_UNIT.celsius` and `TEMP_UNIT.kelvin`. That makes the API confusing to read and easy to misuse. Callers should refer to the units as `TEMP_UNIT.CELSIUS` and `TEMP_UNIT.KELVIN` everywhere. Each call must keep passing the same unit it passes today, so emissivity, background temperature, display-range clamping and cache keys behave exactly as before.

In this file, three places pass `TEMP_UNIT.TEMP_UNIT_CELSIUS`. The first is the graybody energy path, which reads the background temperature from `ebtInfo.GetBackgroundTemp`. The second is the frame range logic: it falls back to `_cal.GetDisplayRangeMinTemp` and `GetDisplayRangeMaxTemp` when the min or max is NaN, then clamps both values to those limits. The third is the key builder, which formats emissivity, background temperature and the transmission coefficient into a comma-separated string. A sibling file uses `TEMP_UNIT.celsius` and `TEMP_UNIT.kelvin`, and the marker code uses the `TEMP_UNIT_` prefix. The unit names have drifted, and I want one uppercase spelling, `CELSIUS` and `KELVIN`, used consistently.

This is a rename, not a behaviour change. Every Celsius call here stays Celsius. The key builder here formats background temperature in Celsius, while the other cache key uses Kelvin. I must not "fix" that difference while renaming, because altering either key format would invalidate or mismatch existing cached entries. I considered keeping the old member names as aliases next to the new ones. I am not doing that, because several names for one value are exactly what caused the drift. The enum definition itself probably changes elsewhere in the project, and every remaining reference to the old spellings still needs a look so the build stays clean.

Other call sites need the same treatment. The marker background and statistics conversions, the unit property getter that returns Celsius, and the sensor-temperature stubs that convert -273.15 °C all have to switch names. A mechanical search for `TEMP_UNIT_CELSIUS` and for the lowercase forms should find them. Tests should pin down three things. The display-range clamping still yields the same min and max in Celsius. The cache key strings are byte-for-byte unchanged. Conversions between Celsius and Kelvin return the same values as before. Beyond that, a compile of the whole solution is the main guard against missed references.